A client test that ships saved shipments through ShippingAdapter.ShipmentShip is disrupted when a progress popup appears during shipping. Slow-operation handlers left registered by shells that earlier tests opened get pulled in. The test should ship without that popup, so it runs reliably regardless of test order.

Right now the test loads each saved shipment with ShipmentDetail, sets REAL_SERV_ID to "10", and calls ShipmentShip(shipment, new List<int>(), false, false). Going by the comment I intend to leave, the last boolean controls whether a progress popup is suppressed. With false, the popup is shown, and the slow-operation handlers of shells that earlier tests displayed come into play. That couples this test to whatever ran before it. I still need to confirm the parameter's meaning in the adapter's signature.

The smallest fix is to pass true for that argument so no popup is raised. That is better than trying to reset or unregister handlers from other shells in test setup, which would mean reaching into code this test doesn't own. The assertions on ShipmentLabelResponse.HasError and the shipped list stay the same. The test should still show that shipping succeeds whether or not it runs after other tests.